When the endpoint configuration sets a minimum version above the game's own, the player sees the "A newer version of the game is needed. Please update it." warning, and closing it asks the app to quit. But if the app keeps running, the outdated state does not stay in force, so the switch button can still lead to the parents' lock. The gate should hold until the game is updated. The parents' area and the kill-switch gate also have no tests, so their behaviour can break without anyone noticing. That covers the two-second lock hold, the link buttons, the terms window and the new-game confirmation.

The panel reaches an outdated state through a `versionOld` flag that follows the configuration's `versionOld` result. When the warning is dismissed, the panel hides the OK and cancel buttons and then clears that flag before firing `OnEnableFrontPagePanel`. That is probably the close path, since the minimum-version scenario closes the panel and then presses the switch button. Once the flag is cleared, the panel acts as if the version were fine. Quitting is only a request, so the flag is the only thing that keeps the parents' area closed after closing.

The fix is to stop resetting `versionOld` in that block. I could re-check the configuration result each time the switch button is released. But the panel already carries the flag for this purpose, and the only reason the gate lapses is that one reset. Dropping it is the smallest change. The killswitch path already seems to behave as wanted: closing requests a quit, and the switch button does nothing afterwards. I still need to check whether anything else sets `versionOld` back to false, and whether a fresh configuration load that clears the requirement should lift the gate. A later load probably re-evaluates the result anyway. I also need to check that `OnEnableFrontPagePanel` listeners don't rely on the flag being cleared.

Most of the work is tests in `AccountTests`, using its existing helpers `Start`, `Run`, `Online`, `Label` and `Host`. I'll add a small helper that reports whether a named child of the panel is active. Both gate tests check the same end state: after the switch button is released, "ParentsLock" must stay hidden.

For the kill switch, the test sets the `killswitch` element to true. It then asserts that the result is `killApp`, that the WarningBox is shown with `killText`, and that the OK button is hidden. Finally it checks that the switch button does not reveal the lock and that closing requests a quit.

For the minimum version, the test sets `minimumversion` to 1.0.1, above the game's version. It checks that the result is `versionOld` and that the exact warning text appears. Then it closes, confirms the quit request, and presses the switch button, which must not reveal the lock. That last step is the regression guard for the reset I'm removing.

The parents' area needs tests of its own, and the timing edge is where they matter most. After the switch button is released and the lock pressed, "CookieButton" must still be hidden at 1.9 seconds and shown after another 0.2. Then the cookie, privacy and support buttons must each log an OpenURL with the matching configured address. The terms button must open "termswindow" with `currentTerms` in its label. The new-game button must show `locParentsConfirmation` in the WarningBox with "Yes" on the OK button.

A second test covers releasing the lock at 1.5 seconds and running another second. The area must stay closed, the lock must hide, and the switch button must come back. This pins down that a release cancels the hold rather than pausing it.